The ads wrapper breaks for players outside English locales and on ordinary network failures. The stored last-reward time and the numbers in the downloaded ad config go through the phone's culture, so a German device can throw on startup or misread values. A config saved with Windows line endings, a line without a colon, or a bad number also throws. When the ads instance can't be created, or the waterfall comes back to the failed provider, the caller is never told false and caching stays marked as running. I want these cases to degrade quietly and always report an outcome.

Right now `ShowRewardVideo` stores `lastRewardTime.ToString()`, and initialisation reads it back with `DateTime.Parse`. Both use the current culture. A value written under one culture can fail to read under another, or read as a different date, and `Parse` throws outright on text it can't read. That can take down ad initialisation for a player. The cross-promotion view time has the same problem. I'll store the time as round-trip "o" text in the invariant culture. I'll read it with `TryParse` in the invariant culture and `RoundtripKind`, and on failure let it fall to `DateTime.MinValue`, the same meaning the empty string already has: no reward shown yet. An older value in something like "13.12.2026 19:16:33" therefore just ends the cooldown rather than crashing. That seems the kindest outcome for a value we can't interpret, and a test should pin it down by storing that German-style string and checking `IsPastRewardVideoColldown`.

The config parser has three failure points. It strips spaces and quotes and splits on '\n', so a CRLF file leaves '\r' on every value, and "true\r" no longer equals "true". A line with no colon gives a one-element split, and reading `split[1]` goes out of range. The numbers go through `Int32.Parse` and `float.Parse` in the current culture, so "2.5" can misread or throw, and "often" throws. I'll drop '\r' with the other stripped characters and skip lines without a value. Numbers will go through a small overloaded reader, one for int and one for float, that parses in the invariant culture and hands back the current value when the text doesn't read. Keeping the previous value is better than substituting zero. A zero frequency or provider weight would quietly change behaviour, while the existing default is what the game already runs with. The same reader covers the per-provider interstitial and reward weights and the cross-promo cooldown.

In `Init`, when `Instance` comes back null, we clear `checkAds` and log the failure, but `connectionResults` is never invoked with false. The following branch, which reports success synchronously, then probably runs because `checkAds` is now false. So a failed instantiation can look like a successful connection. I'll call `connectionResults(false)` in the null case and restrict that success branch to a non-null `Instance`.

For caching, when `GetNextSequentialAdProvider` lands back on the original index, we only log. `cachingInterstitials` or `cachingRewardVideos` stays true, and `onInterstitialCached` or `onRewardVideoCached` never fires, so the game waits forever. I'll make that branch match the final-failure branch: clear the caching flag and report false once. While editing those log lines, I'll build them from the `GetCurrentInterstitialProvider` and `GetCurrentRewardVideoProvider` accessors rather than indexing the provider lists directly, so the failure messages name the provider through one path. I still need to confirm those accessors return the key I expect at that point.

Other files need matching work. The cross-promotion code stores and reads "CrossPromoTime" the same way, so it gets the same invariant round-trip treatment. Its early-abort path currently calls `CloseBanner` even when no banner is open. That rewrites the stored time and restarts the cooldown, which I'll guard, along with the timeScale reset in `DestroyBanner`. The existing ads tests also need to cover the waterfall case.

Tests should pin several things. The German-format reward time must not throw and must leave the cooldown over. A CRLF config must still read booleans, keep the default frequency of 5 when "adfrequency" says "often", skip a bare "showads" line, and read "2.5" as the score limit. The case where only Chartboost has fill, but both its weights are zero, must yield exactly one false per cache request, just like the case where every network fails. And an aborted cross-promo attempt must leave the stored view time untouched.